Terrain Preprocessing dialog: add a built-in method that runs the toolbox's whole model. Today the methods list only offers the single-step options, such as Stream Definition. Users, and our test, have to edit the configuration to get a full run. The configuration should ship a "Terrain Preprocessing" entry in the methods list that runs the whole TerrainPreprocessing model from the dialog.

Right now the terrain test reaches into the configuration through ApFramework9.ApConfig.apProgMgr.GetFunctionParamNode and finds the PreproMethods node under TerrainPrepro. It clones the first child, renames it "Whole Model", points its second attribute at TerrainPreprocessing_archydro and appends it. A Finally block then removes the clone and saves the configuration back to file with SaveNode2File. The test has to do all this because the shipped configuration has no method that runs the whole model. That is the real gap. The workaround is also fragile. It depends on attribute positions, and it writes the configuration file during a test run, so an aborted run could leave the file changed.

I am adding the method to the configuration itself, probably as a PreproMethods entry named "Terrain Preprocessing" that points at the whole-model tool. I still need to check where that configuration file lives and how entries are laid out there. The test then just answers cboMethods with "Terrain Preprocessing" and txtCells with "12", and drops the clone-and-restore code. The existing assertions should keep passing unchanged. They check that the run ends with "Terrain preprocessing successfully completed!", that the arguments are the temp RawDEM path plus 12, and that the tool sequence runs from TerrainPreprocessing through FillSinks, FlowDirection, FlowAccumulation, StreamDefinition, StreamSegmentation and onward. Together these pin down that the new entry triggers the full model and not a single step.